Clicking an animated gift again while its animation is still running starts a second, overlapping animation run. Extra clicks during playback should be ignored until the whole sequence finishes, so a gift can't be opened and sent twice, and clicking should work again afterwards.

Right now OnGiftClick just starts PlayAnimation every time. PlayAnimation waits on OpenGift and SendGiftStart, then fires SendGiftEnd without waiting and invokes the callback. Nothing tracks whether a run is in progress, so a second click launches a parallel run that spawns again and calls the callback a second time. I'll add a playing guard that is set on click and checked first. The question is when to clear it. Clearing it at the end of PlayAnimation would be too early, because SendGiftEnd is still running. The callback also has to keep firing before the end animation, so I won't change the order. Instead I'll wrap SendGiftEnd in a small coroutine that waits for it and then clears the flag.

There is an edge case. If the object is disabled, Unity stops its coroutines and the flag would stay set forever. I'll reset it in OnDisable. Another case: if callback is null, Invoke throws. The end coroutine has already started, so the flag still gets cleared. A test should check that a double click runs the sequence once, and that clicking works again after SendGiftEnd completes or after the object is disabled and re-enabled.